The block-breaking code in the player movement script has redundant calls and temporaries. Elements of the list from player_arms.blow are already cube instances, yet GetComponent<cube>() is called on them again, and the score helper stores its result in a temporary before returning it. This should be cleaned up without changing behaviour.

player_arms.blow returns a List<cube>. In the click handler I take cube_list[0] as the hit cube and later cube_list[i] as each neighbour, but both go through GetComponent<cube>(). That asks a cube for its own cube component, which is an extra lookup that yields the same object. I can use the list element directly. The score function computes Base * count * (count / 10) into a local and then returns it, so I can return the expression itself. The comment notes that count is a float so count/10 is not truncated, and that stays true because the expression is unchanged.

Behaviour should stay identical. The chain logic still zeroes the remaining cubes once _cube_transform.life_time <= 0, and indexing at 0 still relies on blow always returning the hit cube. The same edits apply in player_arms, alongside dropping the redundant (GameObject) casts on Instantiate in the other scripts. A test should confirm that the scores stay the same, for example 10 for one cube and 250 for five, and that chain damage results do not change.